Every SDK test project in the repository carries its own copy of the same two assertion helpers. One checks that a cmdlet gets as far as trying to talk to the service and then fails with a communication error. The other checks that a cmdlet is refused during parameter binding with a given error id. Only the expected connection-failure message differs between modules. Keeping so many copies in step is error-prone, and a change to the shared expectations has to be repeated in every project. The shared checks should live in one place, and each module should state only its own message.

Right now each test class, including this host one, defines a private or internal AssertReachesConnection and a private AssertRefused. AssertReachesConnection calls Module.Fail, asserts that FullyQualifiedErrorId starts with "Obrotro.XDPowerShell.Status.CommunicationError,", and checks the exception message against a module-specific text. Off Windows, detected through OperatingSystem.IsWindows, it also asserts that the inner exception is a PlatformNotSupportedException. AssertRefused only checks that the error id starts with the expected id followed by a comma. The Configuration, DelegatedAdmin and ConfigurationLogging test files contain the same bodies almost word for word. The only differences are the message and whether the comparison is Equal or StartsWith.

The duplication exists because Module is shared but the assertions grew beside each test class. The parts that do not vary belong on Module: the communication-error id, the platform inner-exception check, and the error-id prefix check. So I am giving Module an AssertReachesConnection(command) that runs those common checks and returns the ErrorRecord. It also gets an AssertRefused(command, errorId). Those helpers live in a file outside this one, and I still need to confirm the shared project builds them and that every test project references it.

Returning the error record, instead of passing the expected message in, keeps each module free to choose its own comparison. DelegatedAdmin needs Assert.Equal against "Cannot find a valid administration service.". Host and Configuration use StartsWith with "The supplied destination controller name is not valid". ConfigurationLogging uses StartsWith with "The Admin Server specified was not recognized.". A single message-parameter version would have needed a flag for exact versus prefix matching, and that is clumsier. So the local AssertReachesConnection stays as a one-liner that asserts the message on what Module returns. The call sites in each fact keep using that local name, which keeps them short.

AssertRefused has nothing module-specific, so the local copy goes away entirely. Each call site then calls Module.AssertRefused directly with the same command strings and error ids it uses now. That covers ParameterArgumentValidationError, MissingMandatoryParameter, CannotConvertArgumentNoMessage, AmbiguousParameterSet and ParameterArgumentValidationErrorEmptyStringNotAllowed. Once the OperatingSystem and PlatformNotSupportedException references move out, this file no longer needs the System using directive, so it goes. System.Management.Automation stays because other code in the file still uses it.

Edge cases: the comma after the error id has to stay in the shared prefix check. Without it, "ParameterArgumentValidationError" would also match the "ParameterArgumentValidationErrorEmptyStringNotAllowed" id. The shared connection check also has to keep asserting the CommunicationError id before the caller looks at the message. Otherwise a cmdlet that fails for some other reason, but happens to carry a similar message, would pass. The non-Windows inner-exception check has to move across unchanged so the Linux runs keep the same strictness. Some classes declare the helper internal and others private, and I am leaving that as it is in each file.

No test cases change in substance. Every fact in every affected project should assert exactly what it asserts today: the same error-id prefix, the same message comparison per module, and the same platform inner-exception check. The other SDK test projects that are not shown probably carry the same copies, and they need the same treatment. Running the whole test suite on Windows and on a non-Windows host would show that nothing was loosened.